The interop wrapper code for the digital, analog and numeric-edit ActiveX controls does not compile. The C# compiler rejects the event-handler delegates, such as the OnClick, OnMouseDown, OnKeyPress and OnBeforeNewOPCData handlers of the seven-segment clock. The reason is an attribute on each delegate that is not allowed on delegate declarations. Until this is fixed, none of these wrapper libraries can be built or used. The delegates should compile cleanly and keep their current signatures. They should stay usable from managed code for subscribing to control events, and stay hidden from COM.

Each event delegate in this file, from IiSevenSegmentClockXEvents_OnValueChangeEventHandler through IiSevenSegmentClockXEvents_OnKeyUpEventHandler, carries two attributes. The first is ComVisibleAttribute(false). The second is TypeLibTypeAttribute with TypeLibTypeFlags.FHidden. The delegates themselves are plain managed types. They are what managed code uses to attach handlers to the control's COM events, with parameters marked In, Out or ref so that values like Key and Data can flow back to the control.

The build failure comes from TypeLibTypeAttribute. Its usage is limited to classes, interfaces, enums and structs. The compiler treats a delegate declaration as its own attribute target, so it rejects the attribute with "not valid on this declaration type." Every delegate that has it stops compilation. ComVisibleAttribute has no such limit and is fine on delegates.

The FHidden flag also adds nothing here. ComVisible(false) already keeps these delegates out of any exported type library, and type library flags only matter for a type that actually lands in one. So the attribute is both illegal and redundant. I will simply drop it. I considered wrapping the delegates in some other construct, or switching to another attribute that signals "hidden." Neither is needed, and both would change the public shape that callers already use.

The same pattern appears in other wrapper files. The analog output events, the switch toggle events in the digital library, and the RzNumericEditX events all use it; some are written with the global:: prefix and some without. All of them need the same treatment, or the solution still will not build. I'll search the whole project for TypeLibTypeFlags.FHidden and check each hit. Only hits on delegates should go. Uses on interfaces and classes are legal and must stay, for example the TypeLibTypeAttribute with the numeric value 4160 on IRzNumericEditX and 34 on RzNumericEditXClass. Removing those would change how the COM interface is described. Some nearby edits in those files are separate concerns riding along in the same change and are not part of this fix, such as making IRzNumericEditX partial or adding an Active property to a digital interface.

A few edge cases need care. The delegate signatures must not change at all. OnBeforeNewOPCData takes a ref object Data marshalled as UnmanagedType.Struct, which is how a VARIANT crosses over. OnKeyPress, OnKeyDown and OnKeyUp take ref short Key so that a handler can replace the key. The mouse-down and mouse-up handlers take short Button and Shift with int X and Y, and the mouse-move handler takes short Shift with int X and Y. The event sink helpers probably build these delegates and invoke them by exact type, so any change to parameters or directionality would break dispatch. I am only removing an attribute line, so the types, names and parameters stay the same. The file's #pragma warning restore 1591 at the end stays where it is.

For a test, the main check is that every affected project compiles. Beyond that, a reflection test should walk the wrapper assemblies and confirm two things. First, every type derived from MulticastDelegate whose name ends in EventHandler still has ComVisible(false). Second, none of them carries TypeLibTypeAttribute. That pins the fix and stops the bad pattern from returning. A further check should confirm that the interfaces and coclasses still keep their TypeLibType values. Where a control can be hosted, subscribing to OnKeyPress and changing Key would show that ref marshalling still round-trips.